When an asset bundle or manifest download finishes with an error, the loader treats the request as a success. It reads the content, which may be null, and the error path never runs. A failed download, such as a stale saved manifest address, should report the error text with a null bundle so the game can fall back rather than break.

Right now the polling loop checks `_async.isDone` first and takes the success branch whenever the request has finished. The error check further down only runs while the request is still unfinished. A request that completes with an error therefore goes to `GetContent`, and the callback probably gets a null bundle with no error text. Its own comment admits this. The fix is to require both `isDone` and an empty `webRequest.error` before the success branch. The existing error check after it then catches a finished-with-error request, because it already breaks the loop with `m_ResultCallback(error, string.Empty, null)`. I prefer this to adding a third branch since that path already does what's needed, and I'll rewrite the comment to match.

The same flaw exists in the two sibling loaders. One needs the same guard. The coroutine version has to keep looping while an error is present, and its bundle branch also has to check `request.error`. A test should save an unreachable manifest address in the persistent data, run the game, and assert that there are no errors and that the valid-client layer still appears.